Whether a customer belongs to a procedure (as its organizer or as one of its listed customers) is decided only inline inside the "can applications be viewed" check. The new protocol logic needs the same answer. One shared rule is wanted, one that clearly refuses a missing customer, so every check agrees on who takes part in a procedure.

Today Вопрос_Можно_ли_смотреть_заявки refuses with "Заказчик не участвует в процедуре" when the customer is not Same as the procedure's Customer and Запись_заказчика finds no ReductionCustomer row for them. That test is written once, inline. The protocol code being filled in probably needs to ask the same question before a customer handles protocols or commission results. Copying the two-part condition would let the copies drift. So I'm moving it into a single internal predicate next to Заказчики_процедуры and Запись_заказчика, and the applications check will call it. Internal keeps it inside the assembly without widening the public surface.

One edge is a null customer. Запись_заказчика already returns null for it, but the old check still called Same(null, Customer), and what that returns when the procedure's Customer is also null is unclear. The predicate returns false for null first, so a missing customer is never treated as the organizer. Apart from that, the message and the rest of the reason chain stay as they are. A test should cover four cases: the organizer, a listed customer, an unrelated customer, and null. The last two must both give the "not participating" reason.